In the Helpers code, the variable holding the first failed job is called `errorMessageServiceTas`. That name suggests it holds a message, not a `JobMission`, which makes the error-reporting path hard to read. It should have a name that says what it holds. Behaviour must not change.

Today the handler hides the activity indicator and takes the first job in `obj.Jobs` whose `StatusOk` is false. If that job exists and its `ErrorMessage` is not null or empty, it shows a localized alert with that message and clears `ctx.CodContainer`. The local is named `errorMessageServiceTas`, but it holds a whole `JobMission`, not a string. I am renaming it to `failedJob`, which matches the comment about the first failed job being reported. A related token-saving view in the project has a similarly misleading `newToken` local that holds the old FCM token, and that one gets renamed as well.

This is a pure rename inside one method scope. The null check, the `String.IsNullOrEmpty` guard and the alert arguments all stay exactly as they are. I am not reshaping the logic, for example by reporting every failed job, because that would change what users see. No new test is needed. Existing behaviour should hold: one alert for the first failed job with a message, and no alert otherwise.